The analysis-level result part "MEAN_AVG" is hardcoded as a string literal in several places in the business logic: checksum comparison, checksum generation, default result fields, and spec lookups. Elsewhere the shared constant is already used. These should all refer to the one shared definition, so that a typo or rename cannot make them drift apart.

In this file the checksum comparison calls _resultQueries.GetResultChecksumData with replicate "0" and the literal "MEAN_AVG". It reads the analysis-level result and compares it with the replicate output. The same literal appears in the UpdateChecksumAsync default parameter, in ResultKeyModel initializers, in the fallback for the ResultPart field, and in checksum generation. Yet one spec filter nearby already compares against ResultValueParts.MEAN_AVG from Priletor.Online.Common.Resources. So the value lives both as a named constant and as scattered strings. Nothing ties them together except the spelling.

I'll replace each literal with ResultValueParts.MEAN_AVG and add the Resources using where it's missing. For the optional parameter default this only compiles if MEAN_AVG is a const, not a static readonly field. I probably need to confirm that. Behaviour should not change as long as the constant equals "MEAN_AVG". Existing checksum tests should still pass unchanged. A small test pinning the constant's value would guard against silent drift.